Property setters on business objects that derive from ObjectBase repeat the same steps: compare the old and new value, store it, mark the object as modified and set its changed flag. Subclasses want one shared way to do this, so that no setter forgets a step and edit tracking stays consistent.

ObjectBase already has SetObjectState, which returns early when the state is unchanged, and SetIsChanged. Every derived setter has to call both by hand after its own equality check. That is repetitive, and it is easy to skip one call or to mark an object modified when the value did not actually change. I will add a protected generic helper that takes the field ByRef. It compares with EqualityComparer(Of T).Default so that value types, strings and Nothing all compare correctly. When the values are equal it returns False and touches nothing. Otherwise it assigns the field, sets the state to Modified and sets IsChanged to True, then returns True.

I leave raising PropertyChanged to the caller, since the property name belongs there. The return value tells the caller whether to raise it. One thing still needs a look: what SetObjectState does with Modified when the object is Added. Tests should cover three cases. Setting an equal value should leave the state and IsChanged as they are and return False. Setting a new value should return True and mark the object changed. Nothing-to-value and value-to-Nothing transitions should both count as changes.